Several test classes each declare their own private ProjectLogic subclass just to set or restore ProjectLogic.Instance, under different names and with slightly different shapes. The test suite should share one helper for swapping the current project in and out, so the copies stop drifting apart.

In this test class there is a private nested Current class that derives from ProjectLogic only so its static Use method can reach the protected Instance setter. The teardown calls Current.Use(_oldProject), and NewProject calls Current.Use(OfProjectLogic.Instance) after OfProjectLogic.Instance.New(). Other test classes carry their own nested TestProject, either with the same static Use or as an IDisposable that installs itself and puts the old instance back. The need is to gather these copies into one internal TestProject in the Tests namespace that offers both forms: the constructor with Dispose, and the static Use.

Here that means deleting Current and changing both calls to TestProject.Use. Nothing else about the behaviour changes. The setup still records _oldProject, and the teardown still restores it along with Exporter.Instance. I keep the static Use form rather than the disposable one. That is because this class installs OfProjectLogic.Instance, an existing object, and does not create a fresh project. The nested TestProject classes in the other files have to go too, or the new shared class would be duplicated. The existing tests should still pass unchanged, and that is enough to show the restore still happens.